When the game autosaves on the field and the player later resumes with Continue from the title screen, the field's noise symbols (the wandering enemy markers) are not carried over. For example, on Beat's fourth day at ea002 the map has four noise symbols. After Continue, the restored field parameters do not keep those symbols, their positions or their enemy parties. The saved state should bring them back exactly where they stood, with the same parties, so that resuming a save does not quietly change the field.

Right now FieldParam's Serialize writes the noise-symbol battle counters (NSymbol_BattleCnt, NSymbol_BattleCntKind, NSymbol_BattleCntMap) and stops there. Deserialize reads back the same fields in the same order. The symbol table count NSymbol_TblNum, the trigger index NSymbol_TrigerIdx, NSymbol_FldMax and the NSymbol array itself are never written. A FieldParam rebuilt from a save therefore holds whatever defaults it was constructed with. The field then probably sees no symbols to restore, or rebuilds them differently, and the ones the player saw are lost.

The fix is to append these values to the end of both methods, in matching order: the three counters first, then each NSymbol entry's x, y, status, type, move, enmParty, SetFlg and flagType. SetFlg has to be read with ReadUInt32 and the rest with ReadInt32, and I should check that these match the field types so the byte widths line up. I loop over NSymbol.Length on both sides rather than over NSymbol_TblNum. A fixed-size array keeps the layout stable, and a count that is still being restored never drives the read. This relies on the array existing and already having the same length when Deserialize runs, which I need to confirm in the constructor. Putting the new data at the tail keeps every earlier offset unchanged. Older save files will fall short at the end, though, and that still needs a look.

The test should enter ea002 on Beat_Day4 and confirm that the autosaved param has NSymbol_TblNum 4. It should then start fresh, tap Continue on the title, and wait for the Field scene. The loaded param must be a different object, must still have a table count of 4, and must keep each symbol's enmParty. A scan tap should show one sprite at each saved x/y.